In the limb constructors, the local that holds the limb's back-reference is called `OBJ`. The name says nothing about what it holds and doesn't match the file's naming style. It should get a clear, conventional name so the limb-registration code reads plainly. Behaviour must stay exactly the same.

Two constructor paths in `classSprite_Limb` register a new limb with its sprite. Each one stores `this` in a local `object OBJ` so it can be passed by `ref` to `Sprite.cCostumeInfo_Default.cBT_Limbs.Insert` along with the limb's name. Each also adds the limb to `lstLimbs`. The variable exists only because `Insert` takes a `ref object`, so the cast has to live in a variable. The all-caps `OBJ` hides that this variable is the limb itself. I'm renaming it to `objLimb` in both places, which keeps the type-prefix style the class already uses, such as `intNumImagesPerQuadrant` and `cLimbImages`.

This is a rename of a local only. Each local is scoped to its own constructor block, so there is no collision, and nothing outside the method refers to it. The `ref` semantics, the `null` check on `Sprite`, and the order of the insert and add calls all stay as they are. Nothing else needs to change. An existing or new test only has to confirm that constructing a limb with a sprite still inserts it into `cBT_Limbs` under its name and appends it to `lstLimbs`.